The hex-to-Color helper that parses "#AARRGGBB" strings is padded with throwaway string locals and oddly named byte variables. That makes a simple conversion harder to read than it should be. It should be tidied so that its results and exceptions stay exactly the same.

Right now the color helper takes each two-character slice of colorIn into its own string local (alpha, red, green, blue). It converts each slice with Convert.ToByte base 16 into aChar, rChar, gChar and bChar, builds a Color with Color.FromArgb, stores it in a local and returns that. The "Char" suffix is misleading because the values are bytes. The string locals add nothing. I'll convert each slice inline into a byte named for its channel and return Color.FromArgb directly. The offsets 1, 3, 5 and 7 and the length 2 stay as they are.

Behaviour must not move. A short string still throws ArgumentOutOfRangeException from Substring, and a non-hex pair still throws FormatException, as the comment describes. I'm doing similar cleanup elsewhere: inlining the SaveBinary array, using SlideTransitionMode values directly instead of Enum.Parse, dropping an unused escaped URL and a stray semicolon. A test should check that "#FF336699" yields 255/51/102/153, plus the two exception cases.